Code that checks a character's camp refers to the same idea under many names: Camp.Alliance, Camp.Player, CharactorCamp.player, CampType.A, CampType.Friend and others. They do not agree, and the battle code will not build until they do. Every camp check should use one shared set of camp values, so that friendly, opposing and neutral sides mean the same thing everywhere.

In this file, OnGetHurt, OnOutHurt, OnGetCure and OnOutCure each send a character's stats to allianceBattleData when cha.camp equals Camp.Alliance, and to the other side otherwise. Elsewhere, the same friendly side is written as Camp.Player, CharactorCamp.player, CampType.Player, CampType.A, CampType.Friend or CampType.Challenger. Those names probably come from type definitions that no longer line up with what the camp field actually holds. I am settling on one enum, CampType, with Alliance, Tribe and Neutral. Every friendly-side comparison becomes CampType.Alliance. That is better than keeping aliases or conversion helpers, which would let the mismatch return.

Here the fix is a plain rename in the four checks. The routing logic stays as it is, and a Neutral character still falls to the non-alliance branch. In other files I also align related renames as I find them, for example HurtFromType.NormalAttack and ChaSkill, and DirectionType. Any remaining references to the old camp types still need a look. A test should confirm that an Alliance character's hurt and cure go to allianceBattleData and that a Tribe character's do not.